The loading screen's OnGUI computes two scale factors every frame that nothing reads. The doc comment on the reference resolution also says they exist. Dead code and misleading comments make the splash logic harder to follow. Clean this up without changing what is drawn.

Right now OnGUI divides Screen.width by Width and Screen.height by Height into scaleW and scaleH, and then never uses either. Every draw call uses absolute rects: the picture at Width by Height, again at full screen size, and the bar pieces offset from the screen centre. The summary on the Width and Height constants even admits the factors are unused. That points at leftover work, not a missing feature. Actually applying the scales would change the layout, and that is out of scope. So I delete the two locals and reword the summary to say what the constants are: the reference resolution of the splash picture. They are still used for the first DrawTexture.

While I'm there, I'll drop the pointless parentheses around 100 in the bar width formula. The behaviour is the same: barbg.width*HP is computed first and then integer-divided by 100, so the example in the comment still holds. Nothing else in the file should depend on the removed locals. A check should confirm the loading screen and bar look the same before and after.